The main scene that the test host builds has the world and the managers, but no gameplay interface. There is no hero panel, spell button, inventory, minimap, pause or defeat popup, and no hero preview. The skeleton's spell and the resurrection effect do not exist either. Gameplay tests therefore cannot click, hover or read any of it. Build the main scene with that interface and those effects, wired the way the game uses them, so play tests can drive and check it. The cemetery guards should also be warriors standing close together.

Right now `MainScene` calls `Managers()` and then places the campfire, cart, hero, keeper, obelisk, guards and cemetery. Nothing is put on the game canvas. `Register` builds only the blood prefab up front, and `Button` always yields a `UIAnimationButton` with an Animator and a blank "Pressed" clip. The popups and hero panel components expect pointers to sliders, labels, switchers and buttons. The spell and defeat popups also expect effect prefabs. So I need a builder that fills the canvas, and I'll call it right after `Managers()` so the interface exists before the world units are made.

The spell and resurrection effects are shared prefabs, like blood, so I'll build them once in `Register` and keep them in statics. The spell gets a trigger box on "Ignore Raycast", `UnitSpell`, a 1.5 second self-destructing particle system and a spark that drifts randomly. The resurrection root removes itself once it has no children. Its two parts each self-destruct after 1.5 seconds, and the second part rises. The minimap needs a layer name that `LayerMask.NameToLayer` can resolve, so I'll declare "Minimap" on layer 8 with the host before anything uses it. `UIMiniMap` also wants a terrain and the scene camera.

The pause popup's home, resume and close pointers are probably plain `Button`s, not animated ones. Reusing the current helper would attach the wrong component type. A boolean flag on the helper would work, but it would leave the return type wrong for one of the two uses. Instead I'll make a generic `Button<T>` that lays out the rectangle, image, children and label and adds `T`. The existing `Button` becomes a thin layer on top that adds the Animator and the press clip through `Host.Set`. Existing callers keep the same signature and behaviour.

For the inventory I want a small `Item` helper that tags the object "Item", puts it on the "UI" layer, adds an Image and sets `itemType` and `itemDiscription`. I'll use it for the two starting potions placed in the first two of six slots, and for the item prefab that the inventory instantiates. The prefab needs a RectTransform sized 80 by 80. The pointer names have to match the component fields exactly, odd spellings included: `pointerButtonResurection`, `effectRessurection`, `itemDiscription`. If one is misspelled differently, the field stays null and fails only at runtime. The defeat popup wants peasant and skeleton hero prefabs built with the same unit helper as the live hero. The camera preview wants both models, with the skeleton starting inactive, placed far from the play area at (100, 0, 100).

Some other code has to change with this. Once the pause menu exists, its home button should lead back to the menu with time running again, not reload "Main". The regeneration tick lets mana climb past its maximum, so it should be capped the way health is. The story helpers `Opening`, `KeeperKilled` and `CemeteryEntered` should move into the shared fixture so a new test class can reuse them. I'm also swapping the two guards to `TypeStats.Warrior`, placed at (-9, 0, 25) and (-11, 0, 27), which probably matches the intended layout better.

Tests should pin down several things. The hero walks to a clicked ground point. Hovering an enemy shows the attack cursor. Each of the hero's strikes takes a third of its damage, and the keeper strikes back. The keeper dies, loses its collider, sinks and is removed. An enemy picks up a hero who enters its zone and gives up when the hero runs away. Regeneration happens every fifteen seconds out of combat, faster in the woken obelisk, and is capped at the maximum. The hero panel and bars appear only during gameplay.